The table adapter manager for the dsZalroLio1_0 dataset cannot keep hold of any adapters. It is meant to coordinate saving across all of the dataset's tables, including the ITWBM* tables, the tbl* round, sanitation and pollution tables, and the test result tables. Today there is nowhere for it to store one adapter per table, and the adapters it would coordinate do not exist. The dataset therefore cannot be used to save data. We want every table to have a working adapter that the manager can track, with its insert and update calls filling their parameters correctly.

The manager is a partial class deriving from Component. Its update helpers, such as UpdateInsertedRows, take a dsZalroLio1_0 and a list of newly added DataRows. They have to reach a specific adapter for each table they write to. At the top of the class there are no private fields to hold those adapters. The rest of the manager, its adapter properties and its UpdateAll ordering, probably refers to backing fields by name, so the class cannot work, and probably cannot build, until that storage exists.

The fix on the manager side is to declare one private field per table adapter, covering the full set the dataset defines. That runs from ITWBMLC0 and ITWBMPR0 through tblRoundComposition, TESTRESULTS, WaterAdded, InSituVane, Penetration, Chiselling, the tblSan* tables, the two ITWBMOVAM* tables and tblLocationVisits. I am keeping the designer's naming habit: an underscore, then the type name with only its first letter lowercased. That gives _iTWBMLC0TableAdapter, _tESTRESULTSTableAdapter and _tESTRESULTSTANDARDSTableAdapter. The names look awkward, but that habit is what the rest of the manager probably expects. Renaming them to something prettier would mean touching every reference.

I considered holding the adapters in a dictionary keyed by table name instead of fifty-odd typed fields. The class is shaped around typed members with GeneratedCode attributes, though, and the update-ordering code probably needs each adapter's concrete type. A single loose collection would fight that design. The fields stay private, and callers go through whatever public properties the manager exposes.

The adapters themselves need to exist as well, as their own partial Component classes in the same TableAdapters namespace. Each one lazily builds a SqlDataAdapter whose select command is a plain SELECT * from its table, plus a SqlCommandBuilder. It opens its connection from the ZalroLioConnectionString setting. The manager's fields are useless without those types, so both have to be in place together. There are some edge cases. ITWBMWA0 and ITWBMWA1 are different tables and need separate fields. Tables that a given save does not touch may leave their field null. Whether the update paths skip a null adapter or throw for one still needs a look.

For tests, no SQL Server is available. So I want each adapter call to fail only once it tries to open its connection, after it has already filled its command. That is done by pointing the connection string at a closed port with a short timeout and pooling turned off, then asserting that the call throws. After that I read the Adapter property by reflection.

The test should pin down a few things. Every method parameter must appear as a command parameter named "@" plus its name, in the same order. The command text must name it, with the last one followed by a closing bracket. Its value must equal the argument passed, or DBNull when the argument is null. Arguments are generated per position: strings, ints, doubles, bools, DateTimes and Guids, with every nullable argument at every third position set to null so null handling is covered too. ITWBMPR0's Insert and its multi-argument Update make a good first case, since the project table is central to the dataset.